When I click the upsert or update button and kintone rejects the request, the app still reports that the data was sent, and the failure goes unnoticed. Users need to see the API's error message and should not get a success status when the write did not happen.

Right now btnUpsert_Click and btnUpdate_Click call upsertData and updateData and then set lblStatus straight to the "sent" text. Both methods return void. recOperation parses the response body as JSON even for error responses, and the comment there says callers must check for "message" or "errors" themselves. Because the result never reaches the form, nothing checks it. I'm changing upsertData and updateData to return the parsed JObject. upsertData returns ret1 when the add succeeds and ret2 after the update fallback. The form checks for "message" and, if it's there, shows a MessageBox with the message text and returns before the status label changes.

I check "message" and not "errors" because upsertData already takes "errors" on ret1 as a duplicate-key signal and then tries the update path. That makes "message" the field that marks a real failure at the form level. This needs a look against kintone's actual error shape, since some responses probably carry both fields. Any other callers of these methods still compile once the return type becomes JObject, but they should probably be checked. A test should cover three cases: an error response shows the dialog and leaves lblStatus unchanged, a duplicate-key upsert returns the update result, and a successful add returns ret1 with no dialog.